The SF (顺丰) tracking query does not work in practice. The request goes to a fixed test endpoint through a fixed proxy, so the endpoint and proxy cannot be changed without rebuilding. The step that should store the returned tracks is empty, so a task's items never get route text, counts, status type, times or location.

The endpoint and proxy should come from the app's settings, under the keys FENGWANG_API_URL, PROXY_HOST and PROXY_PORT. Each returned waybill should update its task item row in the same way the other carriers do, so SF tasks can be filtered, re-queried and exported.

Right now `onceQuery` builds a timestamped JSON body, posts it to a hard-coded SIT URL and routes it through a `WebProxy` with a literal host and port. Its result is then handed to `onceSqlAdd`, and that method has an empty body. So even a successful response is thrown away. The task items keep whatever state they had before, and the queue has nothing to report for SF orders.

For the settings I will use `Tool.getConfig`, which reads the `config` table and returns null for a missing key. The other choice is to keep constants and edit them per deployment, which is what forces rebuilds today. `PROXY_PORT` goes through `int.Parse`, so I want to check that these three keys are always seeded or saved before the first query. A missing key would make the request fail outright rather than fall back.

For storing the results I follow the response shape. `data` holds one object per `mailNo`, and its `routes` array (time, text, province, city) is newest first. I build one UPDATE per waybill against `task_item_{taskId}` and run the whole batch through `SQLite.ExecuteSqlTran`. That way a task's results land together or not at all. I still need to confirm an overload exists that takes a plain list of SQL strings, because the queue code calls it with parameter pairs.

The status type is worked out in steps. The newest route text containing 签收 or 出库扫描 means 已签收. Otherwise, 代收 in that text means 代收. Anything else stays 运输中. Then 退回 anywhere in the joined history overrides all of these with 异常件. This matches the default keywords in `Tool.WULIU_KEYS`. The last route gives `send_time` and the first gives `new_time`. `time_com`, `send_time_to_now` and `new_time_to_now` are hour differences floored by `time2hour`. Province and city come from the newest route.

A waybill with no routes, or a null routes value, is marked 无物流 with an `info_count` of 0 and `state` 1, and nothing is indexed into it. All text taken from the response and placed in the SQL literals, including the mail number and the joined info, passes through `resetInfoStr` so that apostrophes are doubled. I also need to check that the route times parse with `Convert.ToDateTime` under the machine's culture.

A test should feed a fake response and check the stored rows. It should have one waybill with empty routes, one whose newest text contains 签收, one with 代收, and one with 退回 in an older entry. It should check the types 已签收, 代收 and 异常件, the `info_count`, and that send and new times come from the right ends of the array. It should check the floored hour strings and that a text containing an apostrophe is stored intact. A separate check should confirm the URL and proxy values come from saved configuration.